The JSON helpers are still reached through short, meaningless aliases: z6AZ for the object type, z7AZ for string values, and z3AZ for booleans in other places. This makes JSON-building code, such as the text-run serializer, hard to read and review. Every caller should use the real class names, and the file-wide alias declarations should go away.

The text-run collector builds one JSON object per run. It puts "text", "fontName" and "color" as string values and "x", "y", "fontSize" and "fontStyle" as z5AZ literals, then stringifies each object and joins them with commas. The object and string parts go through the global aliases z6AZ and z7AZ. Those aliases are declared by global using lines at the top of the JSONObject and JsonStringValue files. Once those declarations are dropped, every remaining use of the aliases stops compiling. So this file has to switch to JSONObject and JsonStringValue, and so do the parser, the array class, the sign-path code and the HWP cell-field code. Booleans move from z3AZ to JsonBoolean as well.

I am keeping the aliases-to-names step purely mechanical. z5AZ, z9AZ and z2AZ stay as they are for now, because their meaning is less settled. Renaming those too would widen the change for no gain. Behaviour should not change at all: the keys, the insertion order through putOnce and the stringify output stay identical. A test only needs to check that a run with a font and one without still give the same JSON text as before.